The shopping cart page shows quantity inputs, but it has no control that submits them. A shopper who changes a quantity cannot apply the change without JavaScript. The cart's action row should offer a plain submit button that posts the edited quantities, so the totals update.

The footer row of the cart form is built in `sbform`. Today it holds only two `type='button'` inputs: one clears the cart by sending the parent window to `/Shopping/Cart.aspx?all=del`, and the other goes back to `/`. Neither submits the form, so the `newsum` quantity fields can only reach the server if some script posts them. The page seems to load a script containing `var setAmount`, which probably handles that. Without it, or on a plain form post, nothing sends the new amounts. I'll add a real `type='submit'` input named `buyBtn` with the label 更新购物数量, placed before the clear-cart button and using the same `&nbsp;` spacing and `buttonBg` class. A submit button is better than another onclick handler because it works with no script at all.

The postback handling still needs a look. It may need to recognise `buyBtn`, and it must still read `newsum` when that button is posted. The test should check that the cart HTML contains the submit input, that the setAmount script still loads, and that posting `newsum` of "3,1" together with `buyBtn` gives the expected ￥51.50 total.